GetPathFromOpenedExplorer carries a per-window filter on hWnd that the callers apparently never use: they pass null and want the folders of every open Explorer window. The unused branch adds an extra COM property read and code to maintain. The method should simply list every window's local folder, keep its signature, and behave the same for today's callers.

Right now the method gets the Shell's Windows collection and walks it. When hWnd has a value, it reads each window's HWND through late-bound InvokeMember, converts it with Convert.ToInt32, and skips windows that don't match. It then reads LocationURL and keeps only non-empty URLs that start with "file:", adding their Uri.LocalPath. As far as I can tell every caller passes null, so the HWND branch never runs. I still need to check each call site to confirm that. If one does pass a handle, dropping the filter would quietly make it return every window's folder instead of one.

I'm keeping the IntPtr? parameter rather than removing it, so callers don't have to change. I'll update the summary to say that callers pass null and every window is read. The loop becomes a single LocationURL read. The "file:" check and the LocalPath conversion stay as they are. A test should check three things: with null, the result holds the local path of each file: window; empty URLs and non-file URLs are skipped; and passing a non-null handle no longer narrows the result.